The code that reads a recipient's or sender's SMTP address repeats the same read-then-release logic in two places. In the sender path, the sender's COM object is released only if its property accessor is obtained, so a failure at that step leaks it. I want the logic shared and the sender released in every case.

Right now GetRecipient and GetSender each get a PropertyAccessor, call GetProperty with PR_SMTP_ADDRESS, convert the result to a string, and release the accessor in a finally. GetSender also releases the AddressEntry it got from mailItem.Sender in that same finally. But it reads sender.PropertyAccessor before the try begins. If that property read throws, no finally runs and the sender COM object is never released. Because both methods duplicate the read-and-release code, the two paths can drift apart too.

I'll move the read-and-release into one private helper that takes the accessor, reads the address, and always releases the accessor. GetRecipient just hands recipient.PropertyAccessor to it and still leaves the recipient alone, since the caller owns it. GetSender wraps its whole use of the sender in its own try/finally and fetches the accessor inside that try. That way the sender is released even when the accessor can't be obtained. Keeping the sender's release out of the helper keeps the helper the same for both callers.

A test should check three things. The sender is released when getting the accessor throws. The accessor is released when GetProperty throws. The recipient is never released by GetRecipient.